The analyzer configuration panel lets people enter values the device wrapper cannot take. Its drop-down lists (bus type, persistence command, target type, protocol format, transport protocol, the PTP announce clock fields, time source) accept free typed text, so a user can submit a value that is not one of the choices. The interval, threshold size and target port spinners go far beyond what a 16-bit field holds, and PTP steps removed goes beyond a signed 16-bit range. Please limit every input to values the call can actually use, so the largest accepted value still configures successfully.

Right now every combo box on this panel uses the default DropDownStyle, which is an editable text box over a list. Nothing stops someone from typing "foo" into comboBoxTransportProtocol or comboBoxAnnounceClockClass, and the handler then has to turn whatever text is there into an enum or code. The numeric spinners have the opposite problem: numericUpDownDataInterval, numericUpDownStatisticInterval, numericUpDownThreasholdSize and numericUpDownTargetPort all allow up to 536870911, and numericUpDownPTPStepsRemoved allows up to 65535. The spinner says the value is fine, but it probably does not fit the field it is passed into.

The likely cause is that these spinners got a large catch-all maximum that was never matched to the parameter types. A port number is 16-bit by nature, and the intervals and threshold size are probably carried as unsigned 16-bit values as well, so anything above 65535 either wraps or fails during conversion. Steps removed looks like a signed 16-bit value, which makes 32767 the right ceiling. I want to check the click handlers to confirm the casts before I fix those numbers.

I could add range checks and text parsing in the click handlers, but the designer already puts a Maximum on each spinner. Setting that Maximum correctly is the simplest fix, and the user sees the limit while typing rather than in an error afterwards. The same reasoning applies to the combo boxes: switching them to DropDownList means a user can only pick an entry from the list, so no parsing of invalid text is needed. This is a property change in the designer, not new logic. The same drop-down gap shows up on other panels (control command, mode, baud rate, termination, sleep and wakeup, direction, format, the logging options), so the fix should be made there too and treated the same way.

DropDownList changes behaviour in ways the code-behind may rely on. Assigning Text to a string that is not in the list does nothing, and until something is selected SelectedIndex is -1. Any code that fills these boxes and then sets Text, or that reads Text instead of SelectedItem, needs a look, and each box should start with a real selection. On the numeric side, setting Value above the new Maximum from code throws, so I need to search for programmatic Value assignments or restored settings that could now be out of range. The Minimum values stay as they are.

The IP address parts on this panel are plain text boxes, so the tighter spinners do not cover them. A part such as "256" or "1a" must still be rejected before the call is made. I need to confirm that the analyzer config handler refuses those inputs with an "IP Address invalid" message and does not continue.

The tests should set each of the four analyzer spinners to its Maximum, click buttonAnalyzerConfig, and expect "AnalyzerConfig succeeded!". That proves the upper limit really is accepted, rather than only checking that the number changed. Next, type "256" and then "1a" into textBoxIP0, click again, and assert that no output is produced and the message box reads "IP Address invalid". For PTP, extend the existing test to set numericUpDownPTPStepsRemoved to its Maximum along with the negative variance, and still expect "AnalyzerConfigurePTPTimeSync succeeded!".